The explore list row is missing its start button handler and its state-driven layout. Pressing start on the hero-selection step of a first-stage explore does nothing, and the explore tutorial, which sends a press, cannot move forward. Rows also don't switch their blocks (normal, hero selection, exploring, locked, rewarded) to match the explore's state. A first-stage row should show hero selection while it is spread open and the normal block while collapsed. Stage images should be dimmable to a brightness and restorable to full colour, so each row looks right for its state.

The row already holds the transforms for each block (transNormal, transSelectHero, transExploring, transLocked, transRewarded), a CurrState, a prevState, a bSelect flag for whether it is spread, and helpers such as UpdateFrame, UpdateImageFrame and UpdateState_Locked. Nothing ties them together. There is no routine that picks a block from the state, no start handler, and no way to tint the stage images. I will add one routine that hides every block and then enables one based on CurrState. LOCKED goes to UpdateState_Locked. PROGRESS and CLEARED show exploring and rewarded, each with full frame, undimmed images and image frame 1. STAGE1 picks between hero selection and normal using bSelect, and uses image frame 1 when spread and 0 when collapsed. At the end it records prevState, probably so callers can tell when the state changed.

The start handler reacts to PRESS, not TAP, because the explore tutorial sends a press and the tutorial must be able to drive it. Other handlers in the project use TAP, but that would break the tutorial. The handler returns early if targetExplore is null or not in STAGE1, so a stale button on a row that has moved past that state cannot start loading again. Otherwise it calls StartLoadingExplore.

For the stage image tint I go through every child of transStageImages. I skip null entries and any child without a SpriteRoot. Each sprite gets grey at the given value when dim is set, and white otherwise. If transStageImages itself is null the method does nothing. Tests should check that exactly one block is active for each state, that STAGE1 follows bSelect, that a non-press event or non-STAGE1 explore never starts loading, and that undimming restores white.